The time-and-sales series needs one path that sets up its data provider. It runs when the series is constructed, after an external symbol id finishes converting, and after a reconnect to a new session. Today that path is missing or scattered. A reconnect should cleanly replace the old provider, and subscription should wait until the symbol's time zone record has loaded.

The series has several entry points that need to end up subscribed: the constructors, the ext id conversion callback (OnExtIdSymbolConverted), and Reconnect(McSession), which currently just stores the new session. I want a single Connect routine they all call. Its order matters. If a conversion is already outstanding, it returns and lets the callback call it again. If no ext id is resolved yet and the decoded name is a valid candidate for ExtIdHandler, it starts ConvertExtId and returns. With no session, it leaves the series in Downloading until Reconnect supplies one. Only then does it record myResolvedSymbolName.

On reconnect a previous myTimeAndSalesProvider may still exist. So before building a new one I remove both listeners, dispose it, and null it, to avoid duplicate callbacks from the old session. The provider itself depends on the time zone offset. I take the TimeZoneOffset from the session, treat it as an ActiveRecord, and subscribe at once if its status is OK, disposing the record afterwards. Otherwise I attach a RecordTzoStatusListener that probably subscribes once the record turns OK. I still need to check that Reconnect, the constructors and the conversion callback (which should clear myExtResolutionInProgress) actually call Connect. Tests should cover: a reconnect disposes the old provider exactly once; no subscription happens without a session; and the deferred path subscribes only once the record becomes OK.